When the accounting export runs for the "frais" journal and a movement's supplier account is missing, the behaviour needs to be pinned down. The task should fail with a message about the supplier account, should write no export file, and should leave the movement unflagged. That way nothing is half-exported, and the movement can be picked up again once the account is fixed.

TacheCompta.Execute takes a context and CronArgsCompta serialised with ToXml. Its arguments are a target folder in URL.Path, a list of journals and a list of stores. The existing tests build data through AvecContexte and check the result. The missing-account case has no coverage yet. I want a test that seeds one store (no_magasin 1) and one entmvt row (no_entmvt 9, compta false, frais 12.5), with no supplier account configured. It then runs only the frais journal for that store. I use a fresh temp folder named with a GUID so a leftover directory cannot mislead the check.

The test should assert four things. The result is an error. The message contains "Erreur sur le compte fournisseur". The folder either does not exist or holds no files. The compta column for row 9 is still false, read back through b.Scalaire. The file check is written as "not (exists and non-empty)" so it holds whether or not the task creates the directory before failing. The seeded rows probably need more columns for other journals, but the test stays on frais alone. Whether the current code already rolls back the flag and the file still needs a look. If it does not, the task itself has to change.